The scout report dialog lists each troop type an enemy city holds, but a row shows only the troop's name and count. Players cannot judge the enemy force's strength from the report. Each row should also show that troop type's attack, defence and load values.

Today ScoutReportDialogTroopItemController fills only nameCountText for each troop row. The test in JobsRealmTests checks that the number of rows matches seen.troops.Count, but nothing else about a row. To show combat stats, the row needs three more text fields: attackText, defenceText and loadText. These values belong to the troop type rather than to the scouted count, so they probably come from the troop definitions the client already has, not from the scout report data. The prefab also needs matching text objects wired to these fields, and whatever populates a row has to set them.

For the test, I find the Spearman row by the start of its name text and assert that the three fields read "10", "12" and "8". Those should match the Spearman definition used in the test data, and that still needs a check. I keep the existing session.Errors assertion so that any missing reference in the prefab wiring shows up as an error.